The per-box parametric EQ window draws only a single summed curve. It computes that curve with its own filter formulas, separate from the EQ graph control the rest of the project already uses. As a result, users cannot see what each band contributes. The curve here and the response reported to callers can also drift from what the shared graph would show for the same settings. In addition, the gain query keeps reporting the summed bands when "Enable EQ" is unchecked. The window should show each band and their sum on the shared graph. Its reported response should come from that graph and should be flat when the EQ is switched off.

Today the window hosts a plain white Panel. Its Paint handler sweeps x across the width, maps each column to a frequency between 20 Hz and 20 kHz, and draws one blue line of the summed response. When _chbEnableAll is off, that line is flat at zero. The sum comes from Response, which adds BandGain for every band that is enabled and has a non-null type. BandGain is a private set of RBJ-style biquad forms fixed at 48 kHz, with special cases for "LPSh1"/"HPSh1" and "LPSh2"/"HPSh2" and a peaking form for everything else. GetGain calls the same Response for each requested frequency.

That causes two problems. First, this window keeps a second copy of the filter math next to the EQGraph control in the EQGraphControl namespace, so the two can disagree about the same settings. Second, GetGain ignores the "Enable EQ" checkbox: the panel paints a flat line, but callers still receive the full sum. The single summed line also hides which band is doing what.

I want EQGraph to own both the drawing and the math. I'll make one ParametricEQCurve per band, all held by one EQChannel that becomes the graph's only channel. Each curve starts inactive at 1000 Hz with Q 1, in SteelBlue, and the sum is drawn in red. GetGain then asks Channels[0].CalcGain for each frequency, or returns 0 when the checkbox is off. FilterMath.InitFilterSpecs has to run before the graph is used, because the band type is resolved through FilterMath._filterSpecs. I could instead keep BandGain and just paint per-band lines on the Panel. That would preserve the duplication I'm trying to remove and would still leave the graph and the numbers from two different sources. The graph keeps the old panel's 454 by 180 size, and the client height grows from 230 to 260 plus 28 per band.

Both band setup and Band_Changed will call a new helper, ShowOnGraph(n). It copies freq, gain, Q, slope and enable from _flt[n] onto the curve, marks the graph's curves stale, and invalidates it. The type string is matched against each spec's _shortLabel, and the matching index becomes the FilterType. If nothing matches, for example when type is null, FindIndex gives -1 and the curve keeps its previous filter type. Response used to skip a null-type band entirely. With the new code, an enabled band with an unknown type is still Active and counts in CalcGain. I need to check whether that matters for any caller that leaves type unset. The helper reads _flt rather than the clamped NumericUpDown values, so out-of-range stored values reach the graph as they are. Slope also has to be passed through, because the second-order shelves depend on it.

The left-click that raises LMouseDown moves from the panel to the graph. The enable-all handler no longer needs to invalidate a panel, only raise UpdateGraph. BandGain, Response and PanelGraph_Paint all go. I'll set IsReadable on each curve and point ParentChannel and ParentGraph at the shared objects. EQGraph probably relies on those back-references when it computes the sum, so that still needs a look.

A test should confirm that GetGain returns zeros with "Enable EQ" off. With it on, GetGain should equal the channel's CalcGain at the same frequencies. Each short label, such as "LPSh2", should map to its FilterType and move its curve. Disabling a band should set its curve inactive. A left click on the graph should still raise LMouseDown.